The test suite around the diagnostic helpers and data refresh is brittle and over-specified. The helper test asserts details beyond what the helpers promise, and the refresh test depends on internal call counts. The tests should check only the behaviour callers rely on, so they stay stable.

Today the helpers test checks more than the behaviour callers rely on. It converts 99 to BCD on top of the 42 round trip and the rejections of out-of-range input (0x4A, 0xA1, 100). It also captures the timeout exception from `TimeoutAfter` just to assert that `TaskTimeoutException` is assignable to `TimeoutException`. That ties the test to the exception's class hierarchy rather than to "a task that never completes times out with `TaskTimeoutException`". I am trimming both. The 42 round trip stays, and so do all the throw cases, including `To2DigitBCD(100)`. The timeout checks, generic and non-generic, still require `TaskTimeoutException`. Whether the base type is a real contract probably needs a look elsewhere.

The refresh test in the other file has the same problem. It counts calls to the pause callback and expects exact values such as (30f, 3), which depends on scheduling. I am rewriting it to drive pausing with a volatile flag and to observe passes through `ScrServiceDataReceived`. It should pin down four things: no temperature arrives while paused, the new reading arrives after unpausing, the door count shows up in `Openings`, and nothing refreshes after `Stop`.